Save and Save As each carry their own copy of the write, error-reporting and view-refresh logic. Any fix to how a failed save is handled has to be made twice and can drift. Both commands should share one behaviour: a failed save shows the error to the user, and the view is refreshed either way.

Right now `save_Click` falls through to `saveAs_Click` when the skin has no file yet. Otherwise it calls `skin.Save()` inside a try/catch, shows any exception's message in a MessageBox titled "SkinBuilder", and then calls `UpdateView()`. `saveAs_Click` repeats that same block around `skin.Save(saveFileDialog.FileName)` once the dialog returns OK. The duplication is the only real problem. I'll pull the try/catch/MessageBox/UpdateView sequence into one private helper that takes a file name. Both handlers then call it, Save passing `skin.FileName` and Save As passing the dialog's name.

Routing Save through the overload that takes a file name, instead of keeping the parameterless `skin.Save()`, keeps the helper to a single code path. I still need to check in the skin class that `Save(skin.FileName)` has the same effect as `Save()`, for example on the dirty state or on how the stored file name is set. `UpdateView()` still runs after a failure, as it does today. A test should cover a save to an unwritable path through both commands: each should report the error the same way, leave the scheme unchanged, and still refresh the view.